Y-axis move commands sometimes land one step short. Asking for 2.1 mm, either as a plain Y motor move or as a move relative to the sheet edge, sends 209 hundredths of a millimetre instead of 210, because the float product falls just below the whole number. Both commands should send the value the caller asked for, so that typed-in decimal distances position the head where the user expects.

Today CreateMoveYMotorPacket and CreateMoveRelativeToSheetEdgePacket both build the Y value as (short)(y_mm*100.0f). The cast truncates toward zero. In float arithmetic 2.1f times 100 comes out a little under 210, so it truncates to 209. Values like 1.5 or 2 are exact in binary, which is why the existing cases pass and the drift went unnoticed. My fix is to round the product to two decimals with Math.Round before casting. That absorbs the tiny representation error but still truncates genuine fractions below a hundredth, so the scaling rule stays the same. I prefer this to rounding to the nearest integer because it corrects only the float error and leaves the truncation everywhere else as it is. Math.Round's midpoint rule barely matters at two decimals. The short range limit of about ±327 mm also stays as it is. I'm leaving the X tenths conversion untouched here, though it probably deserves the same look.

Both methods need the same expression, and their comments should say so. The sheet-edge method's comment should point back to the Y motor one. Tests should cover 2.1f in both commands. For the Y motor move that means the full packet, 40-20-00-D2. For the sheet-edge packet I only need the two Y bytes at offset 5, 00-D2, which is 210. The existing 1.5 and 2 cases should still pass unchanged.